The left side sensor reports its side as clear as soon as any one blocking object ("Cube" or "kamen") leaves, even when another blocker is still inside. The log can then be dragged through a tile or stone. The sensor should stay blocked until every blocker has left.

Right now CollLeft sets go to false when a collider named "Cube" or "kamen" enters. It sets go back to true when any such collider exits. The flag has no memory of how many blockers overlap the trigger. With a tile and a stone both on the sensor, moving the stone away unblocks the side while the tile is still there. The fix is to count overlaps instead of using the bool alone: increment on each matching enter, decrement on each matching exit, and only restore go when the count reaches zero.

There is one edge case to handle. An object can be renamed "Cube" while it is already inside, so it is never counted on enter. Its exit would then drive the count negative. I clamp the count at zero. CollRight has the same flaw and needs the identical fix. A test should put two blockers on each side sensor, move one off, and assert that a drag toward that side's control leaves the log at x = 0.